Logins from client machines with more than one network adapter are rejected with "未被授权的客户机" even when one of their MAC addresses is in the user's allowed list. The client sends several comma-separated MACs. A login should succeed whenever any of them is authorised.

Right now the login check compares the client's "Mac" value against the row's "MacList" with `IndexOf`. When the client sends a comma-separated list such as "A,B", that whole string has to appear inside MacList as one substring. So a client whose second adapter is registered, or whose adapters are listed in a different order, gets rejected. The check also works on raw substrings, not whole entries. I want to split both sides on ',' and accept the login when the two sets share at least one entry. The "%" wildcard bypass stays as it is.

Splitting can produce empty strings from trailing commas, doubled commas or an empty Mac. I exclude those from the match so an empty entry never authorises anyone. This means an empty Mac no longer passes. Before, `IndexOf("")` returned 0 and let it through. Entries are not trimmed or case-folded, so stored lists probably need a look for spaces after commas. I need `System.Linq` for `Intersect` and `Any`.

Tests should cover these cases:
- a multi-MAC client with one listed entry passes
- a client with no listed entry is refused
- "%" still passes
- an empty or comma-only Mac is refused